When every pending request for an address is withdrawn, the DNS and location lookups are cancelled. After that, a new request for the same address never resolves: it awaits the same cancelled lookup and fails instead of looking the address up again. A cancelled lookup should be retried on the next request, while lookups that are still running or have finished stay shared by all callers.

Today, when the last request is removed and `_reqList.Count` reaches 0, the code calls `_cancellationTokenSource.Cancel()`. After that the source stays cancelled for good. `ResolveDnsAsync` and `ResolveLocationAsync` cache their tasks with `??`, so once `_dnsTask` or `_locTask` has been cancelled, every later caller awaits that same cancelled task. The await probably throws, and `onresolved` is never called. Even if I only dropped the cached task, starting a new lookup would probably reuse the cancelled token from the old source and die at once. So I need to fix both things.

I'll make a fresh `CancellationTokenSource` right after cancelling, so later lookups get a live token. In both resolve methods I'll rebuild the task when it is null or `IsCanceled`, and reuse it otherwise. I'm not clearing the tasks in the cancel path, because a lookup that already completed should stay cached. Faulted tasks are still reused, which matches the current behaviour for failures. I assume `GetDnsTask`/`GetLocationTask` read the token field when they start; I still need to check that. I also need to check whether the old source should be disposed. The class summary needs updating to say "once, unless cancelled". A test should add a request, remove it, then request again, and check that the callback fires and a second lookup really runs.